Several main-window jobs misbehave, and the tests do not catch it. The exam picker should list exams by date, newest first. After the list-field editor closes, the main window must be usable again. In the code-table editor, a code typed on the empty new row should be saved along with its name. In the answer report, a field placed after the answer grid should get its caption over its own column. In the class report, the lesson band should stand over the lesson's columns on every sheet, not only the first. Opening the exam settings for a new exam should show an empty form, not the previous exam's values.

Today `ExamPickerSetsTheExamAndItsType` only checks that picking "91" sets `SinavNo`, `SinavTipNo` and the window title. It says nothing about the order of `Combo12`. To pin the date ordering, I need a second exam with a known date. I'll insert a `sabit` row for '94' dated 2026-01-15, which is older than 91's 01.02.2026 as typed in Sabitler. Then I assert that the "91 " entry comes before the "94 " entry. The insert goes in a Try/Finally so the extra row is always deleted and other tests are not affected. I read the combo items after the delete. That is fine because the list is already loaded by then. One edge case: if "94 " were missing, `FindIndex` returns -1 and the assertion fails, which is what I want. If "91 " were missing, the check could pass wrongly, but the `SinavNo` assertion that follows covers that case.

The list-field test already checks the saved `Kod_002` row. It never checks that `O.Ana` is enabled again afterwards. The editor probably disables the main form while it is open, and a path that forgets to re-enable it leaves the user stuck. A single `Assert.True(O.Ana.Enabled)` at the end pins that.

The code-table test only renamed row 0. The broken case is the new row. A code typed there, and then its name, should both end up in `Kod_101`. The editing steps (set `CurrentCell`, `BeginEdit`, set the editing control's text, `EndEdit`) now repeat three times, so I'll move them into a small local lambda. I'll split the work across separate `O.Yap` calls: first the rename, then the code on row 1, then the name plus closing the form. The grid most likely needs to commit the new row between edits, as it would when a real user moves between cells. Doing all three edits in one step could hide or cause a row-commit problem. The test name grows to say it also adds a code, and it asserts 'Şube' under '02'.

For the answer report, I add a `Kod_002` list '3' whose fields are name, the Ders 1 answer grid, and then 'Sınıf'. With questions 1-5 filling B through F, the 'Sınıf' caption belongs at G2, above its data at G6, and F2 should still read 5. The current column logic probably counts the answer field as one column, which would put the caption over the grid. I use `INSERT OR REPLACE` so the test can be re-run without failing on a duplicate key.

For the class report from Button19, the existing checks only cover student names per sheet. I add D5=TURKCE on both the A sheet and the B sheet, which shows that the lesson band is written on every sheet and not only the first. I reuse the `a` hucreler and keep `b` in a variable so I don't read the sheet twice.

The companion Sabitler test in the forms tests covers the last point. It ticks `chkPuanlama` and `chkTablo` along with `chkKitda`, saves, then switches `SinavNo` to "8", hides and reshows the form. It expects an empty `txtDY`, both boxes cleared, and grid cell 5 False, then restores `SinavNo` to "7". Whatever the application code needs in order to meet all of these still has to be checked in the form and report routines themselves.